The edit-payment-mode screen no longer compiles against the updated service DTOs. Saving billing details builds its billing payload with a type that the shared customer-billing contract no longer provides, and the file still pulls in namespaces it does not need. The screen should build against the current DTOs and keep sending the same billing fields, so passengers can still save and edit how they pay.

In EditPaymentModeViewModel, the save path builds a request with IsBankCard and SimplePayRegistrationId. It fills BillingInformation with a new CreateBillingInformation, setting AddressCountryCode from SelectedCountry, AddressCity from BillingAddressCity, and so on. The service contracts have moved on: another view model now uses the PaymentType.BankCard member and the CustomerBillingData namespace. The billing type this code expects probably no longer exists under the old name, or no longer matches. I will build ServiceData.DTOs.CustomerBillingData.BillingInformation and keep the same property initialisers. I use the qualified name, not a using directive, because BillingInformation is also the property name in the initialiser. A bare name could also clash with other types, so the full path is clearer.

I also drop the Data.Common.Extensions and PassengerApp.Dialogs usings, which this file seems not to need. The compiler will confirm that nothing else relied on them. Whether every property set here (AddressCity and the rest) exists on the new type still needs a check. A test should save a card payment mode and assert that the request carries the billing fields, the IsBankCard flag and the ServerID as SimplePayRegistrationId. For non-card modes it should assert a null SimplePayRegistrationId.